Several methods in the routing view model take parameters named only `a`, `b`, `c` or `d`. These include both constructors, `LoadRoutes`, `ParseOption`, `ToLocation` and `PublishRoute`, and `GetRouteInfos` builds its result in a local called `a`. Readers have to trace every call to learn what a repository, a route, a list of ETA rows or an open/closed flag is. This makes the file slow to review and easy to misread. Each parameter and local should have a name that says what it holds. Behaviour must stay exactly the same.

Most entry points of this view model name their inputs with single letters. The two-argument constructor takes `a` as the `RouteRepository` and `b` as the `WindowMessenger`. The four-argument constructor uses `a`, `b`, `c`, `d` for the repository, the `Route5`, the `List<EtaRowViewModel>` and the messenger. So `b` means the messenger in one overload and the route in the other. `ParseOption` takes `b` for the `XElement` and `c` for a bool. That bool is the open flag passed on to `RouteViewModel`, and nothing at the call sites `ParseOption(x, true)` and `ParseOption(x, false)` explains it. `ToLocation`, `LoadRoutes` and `PublishRoute` use `a` as well, and `GetRouteInfos` uses `a` for its list of `Harbour`. None of this changes behaviour, but it hides intent. The waypoint-matching loop is a clear case: `c.FirstOrDefault(...)` only makes sense once you know `c` is the ETA rows.

I plan to rename every one of these to a name that describes what it holds. The constructor parameters become `repository`, `route`, `etaRows` and `messenger`. `LoadRoutes` takes `harbours`. `ParseOption` takes `element` and `isOpen`. `ToLocation` takes `waypoint`. `PublishRoute` takes `route`. The local in `GetRouteInfos` becomes `harbours`. I keep the names the same across both constructor overloads so they read the same way.

The code suggests a wider cleanup. I could rename `_sqliteRepo`, which sits oddly beside a `RouteRepository` type. I could rename locals like `phs` and `parsefrom`, or switch the explicit `List<Harbour>` declaration to `var`. I am leaving all of that alone. Field renames touch every method that uses the field, and the wider diff would be harder to check as behaviour-neutral. The short locals are at least local and do not cross a method boundary. Keeping this change to parameters and the one list local means anyone can confirm line by line that only identifiers moved.

One thing needs a real check before I call this purely cosmetic: callers that use named arguments. If any code calls, say, `new RoutingViewModel(a: repo, b: messenger)` or `ParseOption(b: el, c: true)`, renaming the parameters breaks compilation. Across assemblies it can change which overload binds at the next rebuild. I need to search the solution for named-argument uses of these methods, including test projects. The public constructors and `LoadRoutes` matter most, and so does `PublishRoute`, since it is internal and may be visible to a test assembly. Reflection or binding code that reads parameter names is unlikely for a view model, but it is worth a quick search too.

Beyond that, the runtime logic must stay as it is, and I have to keep it that way through the edits. `First()` and `Last()` on the route's waypoints still throw for an empty route. `LoadRoutes` still assigns deferred `Where`/`Select` queries, so each enumeration still builds fresh `RouteViewModel` instances. `ParseOption` still requires the label and code attributes, and still builds a location only when both latitude and longitude exist. The ETA-row match still uses the 10 distance threshold. `GetRouteInfos` still adds closed options before open ones. The comments describing these points stay accurate because none of the expressions change.

Existing tests should pass without edits, unless they use named arguments, which the search above will show. If coverage is thin, I would add a test that builds the view model from a route with at least two waypoints and asserts the start and end waypoint names and the route id. I would also check that an option's open flag reaches the `RouteViewModel` correctly through `ParseOption`, since `c` to `isOpen` is the rename most likely to hide a swapped argument.